Two problems in Config need fixing. Adding or removing points works from whatever value is cached in memory. After a fresh start the cache holds 1000, not the saved total, unless something has read the points first. Separately, entering level 29 does nothing when its weapon controller isn't present, so that winter mini level can't be reached from a scene without one. Points should always build on the saved total, and level 29 should always load.

Right now increaseFullPointsCount and decreaseFullPointsCount add to or subtract from the static _fullPointsCount, then write the result to "FullPointsCount". That static starts at 1000, and only getFullPointsCount refreshes it from storage. If the game starts and a level awards points before anything has read them, the sum begins at 1000 or at a stale value and overwrites the real saved total. I will have both methods read Config.GetInt("FullPointsCount", 0) and apply val to that. They still update the cache and write the result back. I considered calling getFullPointsCount inside them, but its default for a missing key is not visible here, and I want a missing key to count as 0. A direct read also keeps the behaviour obvious. The doc comments on the field and the methods need rewording so they stop telling callers to load first.

In LoadLevel, level 29 loads SCENE_LEVEL_WINTER_MINI_02 only when WeaponRepear_controller.instance is non-null. Scenes that reach it without that controller silently go nowhere. I will drop the guard but still never start the weapon, and update that comment. Tests should cover two cases. First, set the points pref to 50 after a static reset, then check that adding 10 gives 60. Second, call LoadLevel(29) with no weapon controller and check that the requested scene name is the winter mini scene.